When an authentication-failed invoice is opened for editing by its index number, the wrong row (or none) is picked, so the twice-failed restriction is not enforced. Naming an invoice by its index should select exactly that invoice, for both version types.

The row lookup that takes an index number `sy` walks `dataGrid1` and compares `sy` against column 12. It then scrolls to the first match. Column 12 probably no longer holds the index, so the match lands on the wrong row or misses entirely. Anything acting on the "current" row afterward works on the wrong invoice. The index sits at a different position depending on version: 15 under `VersionType.HY_MAC_INVOICE` and 14 otherwise. I pick the column from `manager.VersionType` rather than hardcoding one number, because one number would break the other variant. Other places that read the index by a fixed column probably need the same check.

The test loads every status, shifts to page 2, and calls `EditRZWTGFP("SY00000031")`. That invoice is the second row, not the first, so a wrong-column match that defaults to row 0 would be caught. Invoice 31 has failed twice. The dialog text must therefore say it cannot be modified again ("两次认证未通过发票不能再次修改").